The divider node code does not line up with the element-type naming the rest of the nodes now use. It files its quote row under a type value that differs from the one the plain divider uses, and it recognises the multi-input (PAR4) divider through an old divider-type value. Other nodes (plain divider, outlet, switch, mix/demix, centralino, fibre) already use a common uppercase naming. The divider should follow it too, so the project builds cleanly and quote rows group as they should. Block, legend, quantity and connector behaviour must not change.

This node decides in five places whether it is the multi-input divider. Those places are the boolean property getter, GetRighePreventivo, the connector/cap accessory routine that sets isPAR4, GetBlockName and GetDescrizioneLegenda. Each one compares DeDivisore.Tipo with DeDivisore.Tipi.IngressiMultipli. The quote row also sets TipoElemento to DataElement.Tipi.DeDivisore. The plain divider node, meanwhile, is moving to DataElement.Tipi.DIVISORE, and the other nodes are moving to uppercase names such as PRESA, SWITCH, MIX_DEMIX and ACCESSORIO. This file is the odd one out. Its references probably no longer resolve once the element and divider type enums take their new shape.

I will point TipoElemento at DataElement.Tipi.DIVISORE, the same value the plain divider uses, so both dividers land under one element type in the quote. The PAR4 test becomes a comparison with TipologieDivisore.PAR4. I still need to check in the data layer that DeDivisore.Tipo is really typed as that enum and that PAR4 there means the same thing the old multi-input value meant. I could keep the old names as aliases, but that leaves two spellings for one concept, and the rest of the project is clearly dropping the old ones. So I will rename rather than bridge.

The behaviour around these checks must not shift. The property still defaults to true when DataElement is not a DeDivisore. GetBlockName and GetDescrizioneLegenda still fall back to the base values in that case. The category still depends on SegnaleIN.IsSoloSAT, choosing CENTRALE_TESTA_SAT or CENTRALE_TESTA_TV. A PAR4 divider still gets Quantita = 1, and the non-PAR4 branch stays as it is. The accessory routine still counts connectors only for ConConnettore and counts caps regardless. Any other code that still uses the old divider-type name, such as serializers, dialogs or saved-project loading, needs a look. If stored files hold the numeric value, the new enum has to keep the same number for PAR4.

A test should build a PAR4 divider and check four things: the block name is BlockNames.PAR4, the legend is DivisoreMultiIngresso, the quote row has TipoElemento DIVISORE with quantity 1, and the category follows IsSoloSAT. A second case with a non-PAR4 type should get the base block and legend.